The app-level tests leave some behaviour unchecked. The settings-screen check that test-only controls stay hidden looks for an identifier that never shows up as screen text, so it passes whatever happens. Nothing confirms that turning off "use blanks" keeps a blank rack tile out of solving. Nothing covers the test-version controls for adding and removing keys, or what happens when camera-roll permission is denied. I want tests that would fail if any of these broke, so that future changes to settings, solving or permissions cannot regress them unnoticed.

The existing settings test ends with a check that the screen does not contain "Add10KeysBtn". That looks like an element identifier, not something the host's screen dump prints. The screen dump renders controls as visible text, like the "[English (SOWPODS)]" picker entry. So the negative assertion can never fail. I'll assert against the visible button text in the bracketed form, "[Add 10 Keys]", so it really checks that a non-test build hides the button.

For blanks, no bundled test screenshot probably has a blank on the rack, so I'll make one. I take the English screenshot and paint the Q tile region with the background colour from column 12 on each row. I save the result into the device folder and import it. The rack should read "*SUEAGM", and with default settings at least one solution should use a blank tile. That proves the blank is recognised before I test turning it off. Then I switch UseBlanks to false on the SettingsViewModel behind the settings page. I set it directly because I don't know of a host command that flips a switch by name. Then I re-import. Solutions must still exist, so the test doesn't pass just because nothing was solved, and none may contain a blank tile.

The test-version controls only appear when the app config's TestVersion is true, so I set that on the concrete AppConfig after startup and before opening settings. Tapping "Add 10 Keys" should show the "Only in Test: Adds 10 Keys [OK]" alert and raise the stored key count by ten from whatever it was before. I read both values with the same -1 default so the comparison holds even if nothing was stored. "Remove all Keys" should leave the setting at -1. This checks only what the buttons visibly do and nothing about how keys are used elsewhere.

For the camera roll, I clear the simulated device's granted permissions and make the user decline. Then GetLastScreenShotFromCameraRoll should raise InvalidOperationException with the message "Permission not granted. Current status: Denied". I block on the task so the exception comes out synchronously. Otherwise a swallowed failure or a null result would go unnoticed. Both of these touch shared fakes, AndroidDevice and the settings service. The test class is IDisposable, so its cleanup probably resets that state, but I still need to confirm that permission changes don't leak into other tests.

No production code needs changing for this. It is purely about making the tests pin down the behaviour that is already intended.